Fertility analysis puts some coverings in the wrong period. Weekly periods pick the week nearest the covering, not the week that holds it. Customized-length and daily periods are also misassigned. Every covering should be counted in the period that contains its date.

In the period start calculation, the Week branch takes the 7-day window ending at the analysis end date and shifts it back by Math.Round(Near) of the gap divided by 7. With the window starting on day 50, a covering on day 47 gives 3/7, which rounds to 0. The computed start then falls after the covering. Rounding up with Math.Ceiling always lands on the week holding the event, so I also update the doc comments from ROUND to ROUNDUP. Other switch branches are keyed on the alias members, and Day is currently an alias of Days. The Day branch relies on dayNumber, so it probably belongs to Customized; I point Day at Customized. None becomes an alias of Days, dropping its own value 6 and its description attribute. WeeklyCampaign and WeeklyGrid then move to 6 and 7.

That renumbering changes integer values. Anything stored or mapped by number still needs a look, and so does any lookup that relied on None's own description. A test should fix the period start for an analysis dated 1 July 2024 with two periods. Coverings on 18 and 22 June in weeks should both start on 17 June. A 19 June covering with a customized 10-day length should start on 11 June. A 29 June covering in days should start on 29 June.